The loop that reads the semicolon-separated archive file keeps the not-yet-parsed part of each line in a local variable called `lg`. That name says nothing about its role, and in a loop that parses the DP-ID, the Unix timestamp, the date/time, the value and the quality one field at a time, it makes the code hard to follow. Give this variable a name that says it holds the unconsumed remainder of the line. Parsing, error logging and counts must behave exactly as they do now.

Each line is trimmed. Comment lines starting with "//" and empty lines are skipped. The line is then copied into `lg`, and `swtools.MoveEintrag(ref lg, ";")` is called over and over to peel off one field at a time. Each field goes through TryParse or GetDouble, and any failure logs an error with `zeile` and increments `ErrorCount`. So `lg` is a cursor over the remaining text, and it shrinks with every call. The name hides that, and a reader could easily mistake it for the full line, which is actually `zeile`. I'm renaming it to `rest`. That name says what it holds and pairs naturally with `eintrag`, the extracted entry.

I'm deliberately not restructuring the loop. Splitting the line with string.Split, or pulling the parsing into a helper, would change behaviour in small ways, for example how missing trailing fields come back from MoveEintrag. The early `continue` when the value field is empty, which handles boolean entries, also depends on that sequential consumption. A pure rename keeps every branch identical. That includes the "de-DE" culture parse and which string the log messages quote: they keep using `zeile`, not the remainder, which is correct because the user needs to see the whole faulty line.

The variable is local to this loop, so nothing outside it needs to change. I still need to check every `ref` call site inside the loop, so none is left pointing at the old name and the code compiles. No new test is strictly required. Any existing read test should keep passing unchanged: a valid line is parsed into DP_Id, UtcTime, Value and iQuality, and a malformed one raises ErrorCount.